The receipt-printing code that builds the VAT breakdown table uses a loop variable spelled with a non-ASCII ligature character, and a running total whose name reads as "bash" where "base" is meant. A caller elsewhere also passes a local counter with an unsuitable name into the sale-creation call. These names are hard to type and search for, read badly, and some editors or encodings may mangle them. Please rename them to plain, descriptive ASCII identifiers. Printed receipts and the text output must stay exactly the same.

In this file the VAT summary is built in two places. One writes characters straight to `writer`, separated by `separateur`. The other builds a string `d` and joins lines with '\x000A'. Both loop over `tab_mt_tva.Values` twice. The first loop sums `tva` into `sum_tva`, which decides whether the table appears at all (`dr.Length > 1 || sum_tva > 0`). The second loop prints each row: the code, the rate label from `gestion_comm.TVA`, the HT base padded so the line ends at column 24, and the VAT padded into a 10-column field. It then prints a TOTAUX row from `tot_tva` and the base total. The loop variable in all four foreach loops is `œtva`, which starts with a ligature character, and the base accumulator is `tot_bash_tva`.

Nothing is broken at runtime. C# accepts `œ` as an identifier letter, and the spelling of the accumulator has no effect. The problem is that a developer with an ordinary keyboard cannot easily type `œtva`, and a mangled source encoding could turn it into something that no longer compiles. `tot_bash_tva` also hides its real meaning, the sum of `base_ht`. So I rename the loop variable to `mtva` in every loop, which matches the `Mt_tva` type, and `tot_bash_tva` to `tot_base_tva`, which matches the field it sums.

I could pull the duplicated row-formatting into a helper, since the two paths are nearly identical. I am not doing that here. The paths differ in small ways: the writer path writes `mess` and then writes the padded base separately, while the string path concatenates everything into `mess`. Merging them would risk changing the output. A pure rename keeps the change easy to review and leaves the byte output untouched.

Every use has to change together. Each foreach declares its own `mtva`, so the name is scoped per loop and nothing clashes. Inside the row loops the variable appears in the sums, in the `Select("tva_id=" + ...)` lookup, and in both padding `while` conditions and their follow-up assignments. Any use I miss fails to compile, which acts as a check. `tot_base_tva` is local to each `if` block and is used in the accumulation, the TOTAUX padding condition, and the final concatenation. All of these need the new name in both the writer path and the string path.

The matching cleanup in the other file renames `feces` to `num_cli`. It is passed positionally to `Norme.ClassVente.CreerVente`, so its name does not affect the call. It is initialised to 0 and keeps that value. `num_cli` probably matches what that parameter represents, a customer number, but I should still look at the `CreerVente` signature to confirm.

There is no behaviour to test beyond staying the same. A good check is to print a ticket, in both output paths, for a multi-line sale with mixed VAT codes and for a single line with zero VAT, and compare the text before and after. The rows, the TOTAUX alignment at column 24 and the 10-column VAT field should be identical. The zero-VAT single-line case should still leave the table out.